When zooming to fit, the map shows the wrong region: the visible window ends up positioned or sized wrongly rather than centred on the chosen point. Also, after the view is pushed back inside the map bounds, drawing stays aligned to the old position. Both should match the actual window.

In the fit-to-size branch I work out newWidth and newHeight to keep the aspect ratio, then call playWindow.Set. The call passes newHeight first and newWidth last, as if they were extents. The middle arguments are coordinates, though: centrePoint.X - newWidth/2 and centrePoint.Y - newHeight/2. Judging by those, the first and last arguments should be edges too, so the window comes out wrong. The fix is to pass centrePoint.Y + newHeight/2 and centrePoint.X + newWidth/2. That gives a box of exactly newWidth by newHeight around centrePoint. I should check Set's parameter order and which way Y points before I rely on this.

In KeepWithinBounds, location and playWindow both get MoveRelative(dx, dy). The drawer, though, still holds the window it was given before that shift, so its drawing is offset by dx and dy. I will re-run drawer.Init(scaleX, scaleY, playWindow) straight after the move. A test should check two things. First, the fitted window is centred on centrePoint with the computed width and height. Second, after a clamp, the drawer's window equals the moved playWindow.